Several existing screens can't be reached from the main window's menu bar: the BRE price guide, the STL catalog, the VGPC price guide, e-commerce orders, store transfers and the LeadsOnline export. Users need to open them from the same shell as the dashboard and inventory screens, through the same screen-switching behaviour. The menu bar is already crowded with top-level entries, so these screens should sit in one "Tools" menu instead of widening the bar. The bar's entries should stay visible and not get cut off as it fills up.

Right now the constructor builds `mnuMain` and calls `AddScreen` once per screen. Each call creates a `ToolStripMenuItem` named "mnu" plus the form name and wires its Click to `myMenuManager.StartSwitch(FormName)`. It always adds the item to `mnuMain.Items`, so every screen is a top-level entry. The tool screens don't appear anywhere. Adding six more top-level entries would overload the bar, so I want them under a single Tools dropdown.

The simplest route keeps `AddScreen` as the one place that builds and wires a screen item. I'll give it an optional parent menu item that defaults to null. With no parent it adds to `mnuMain.Items` exactly as before, so the existing calls stay unchanged. With a parent it adds to that item's `DropDownItems`. The Tools entry is a plain `ToolStripMenuItem` named "mnuTools" with no click handler, because it only opens the dropdown. I'll also set the strip's `LayoutStyle` to Flow so entries wrap onto a new row on narrow windows instead of being cut off. Access keys inside the dropdown only need to be unique within it (B, S, V, E, T, L). The top-level "&Tools" mnemonic probably needs a check against the other top-level captions.

`StartSwitch` can only show these screens if the menu manager's form factory knows the new names. That factory currently returns null for unknown names, so it needs cases for frmBRE, frmSTL, frmVGPC, frmEcommerceMenu, frmStoreTransfers and frmExportLeadsOnline, each built with the settings it requires. A test should check three things: each Tools item exists under mnuTools, clicking it switches to the matching form, and the factory returns a non-null form for every one of those names.